The view models compare command replies against differently named success values of ResponseStatus: SUCCESFUL here, and Success, SUCCES, MessageOk, Ok and Executed elsewhere. These names no longer match one agreed success value, so the configurator cannot build or check replies consistently. Every success check should test the same single success value, so reads and writes of gateway settings behave alike.

In this view model the FTP read (GetFtpParameters) and the two writes (SetFtpParameters, then SetGPRSParameters for the daemon) each compare ResponseStatus against ResponseStatus.SUCCESFUL and throw "Unable to read", "Unable to write FTP parameters" or "Unable to write Daemon parameters" on anything else. The other view models spell success in at least five other ways. The success member of the ResponseStatus enum is probably being settled on a single name, Succes, so this file's references have to move to it. I keep the spelling Succes exactly as the enum uses it, even though it looks misspelled. Introducing an alias or a second success member would just reintroduce the ambiguity.

The logic stays the same. The server write still runs before the daemon write, and a failure at either step still throws and stops the sequence. The other view models need the same rename, and some of them currently compare against a different enum name (DataCollectionMode defaults also shift there). A test should check that a reply with the success status returns true through both writes, and that any other status raises the matching exception message.